This text-drawing shape still converts its position through the canvas's LogicalUnit and casts point values to float everywhere. The sibling shapes are moving to the canvas's newer unit-conversion path. This one should follow so that all shapes place content the same way. Rotated and aligned text must still land exactly where it does today.

Today the X and Y getters return point 0 of pointsList cast to float. When the text is written, the origin of the text matrix (e and f) comes from ownerCanvas.LogicalUnit.ToPDFUnitX/Y, with the result cast to float. Xsp3x/xsp3y times the rotated align offset is then subtracted, so the anchor stays fixed under rotation. The stored points are probably already float-based, since other shapes build PointF straight from them. If so, the casts add nothing. The conversion source is the real issue: the neighbouring shapes no longer go through LogicalUnit.

The line-style shapes switch to ownerCanvas.Page.ToPDFUnitX/Y multiplied by xScale and yScale. I won't copy that here. Those shapes emit raw path coordinates, while this code builds a matrix origin that already applies its own xsp3x/xsp3y sign. Stacking the canvas scale on top could flip or rescale it twice. Instead I'll use the canvas's unit converter directly, as the ellipse code does. Its methods probably return float, so the casts go. The offset and rotation arithmetic stays as it is.

A test should render text in a non-point unit, both unrotated and rotated, and check that the emitted e and f values match. It should also check that X and Y read back the values stored in point 0.